The handler that forwards a server's PTZ3 answer to COM subscribers can throw a NullReferenceException. This happens when a subscriber detaches from the event after the null check but before the call. The forwarding should keep working while subscribers attach and detach concurrently.

Right now сервер_ПолучилиPTZ3Ответ checks the field ap for null and then reads the field a second time to invoke it. The doc comment even describes the fix, reading ap once into a local, as something that "would" help. PTZ3 answers probably arrive on the client's networking thread, while COM subscribers add and remove handlers from their own thread. If the last subscriber leaves between the check and the call, the second read gets null, and the exception escapes into the client's receive path.

I'll copy ap into a local of type PTZAnswerRecievedHandler, test the local, and invoke the local. Delegates are immutable, so the snapshot can't change underneath the call. A handler that has just unsubscribed may still get one last callback, which is acceptable. Building the HOST stays inside the check, so no work is done without subscribers. I'll also reword the comment so it states what the code does. A test that forces the timing window would be flaky. At most, a test can confirm that raising the answer with no subscribers does nothing.